Settings files misbehave in two cases. A structure setting such as Valve, saved and loaded more than once, seems to come back with a different field count, and writing a whole new value to it then goes wrong. A setting that holds a single value, such as a one-element array or a structure with one field, seems not to save at all. Both cases should survive saving and loading with their descriptors and values intact, and they need tests.

The structure parameter descriptor exposes Fields as a getter that hands back DataType.Fields. When it is serialized, the fields probably go into the JSON twice: once under the data type and once under Fields. On loading, Json.NET probably fills the existing list it gets from the getter, so each round trip appends the fields again. The fix is to mark Fields with JsonIgnore, so that the data type alone carries them. My test saves the Valve file, loads and saves it again, and loads it once more. It then checks that Fields.Count is still 2, and that writing a two-field value reads back the same.

The one-value case looks like a loop-detection problem. A TextValue that holds one element compares equal to that element. The serializer's default comparison then probably mistakes the inner value for the outer one and treats it as a self-reference. I will set EqualityComparer to ReferenceEqualityComparer.Instance in the serializer settings, so that only the very same object counts as a loop. Turning loop handling off would be the wrong fix, because it would hide real loops.

The test builds a one-element float array Trim and a one-field integer structure Seal, then saves and loads them. It checks that Trim reads "0.75" and Seal reads "4". Alongside this, the array CanParse rule is tightened to accept exactly one element or exactly Size elements. The comparison tests elsewhere should show that arrays and tables of another size are not mapped.